Card display has two problems. Every time a card is repopulated, its background gets a brand-new copy of its material. The copies build up and are never reused. Also, card art that is taller or shorter than its slot is sized wrongly. A 260-pixel-tall sprite in a 200-pixel slot ends up 140 pixels tall instead of 260, so the art is squashed. Each card should keep one private background material across repopulation, and its graphic should end up at the sprite's own height.

Right now the populate routine always sets `_background.material` to `Instantiate(_background.material)`. The first call gives the card its own copy, which is the point: `SetFloat` on one card must not grey or tint every card that shares the material. But each later call copies that copy again, so a card that is refreshed often piles up materials. I'll keep a reference to the copy the card made, `ownBackgroundMaterial`. A new copy is made only when the current material is not that one. That covers the first call, and also the case where something else has assigned a different material since. A simple bool "already copied" flag would miss that second case, which is why I compare references. I am not destroying copies here; whether stale ones need cleanup is worth a separate look.

For the graphic, the code resets the height to `origGraphicHeight` and computes `extraSpace` as the widget height minus the sprite's `textureRect` height. It then adds `extraSpace`, which gives twice the original height minus the sprite height. That is the mirror of the wanted result. Subtracting `extraSpace` instead lands exactly on the sprite height, whichever is larger. I'll keep the `extraSpace` step rather than assigning the sprite height directly, so the pivot branches in between stay as they are. The comment's worked example gets corrected to 200 + 60 = 260, and a stray "Default-class" comment should say "Starting-class" to match `CardClass.Starting`.

A test should populate the same card twice and check that the background material reference is unchanged the second time. It should also check that two cards never share a material. For sizing, a 260-pixel sprite in a 200-pixel widget should end up 260 tall, and a sprite shorter than the widget should shrink the widget to the sprite's height. Both should hold for the center-pivot types (Ball and Reward) and for the bottom-pivot ones.